In the news-loading logic, the local variable that holds the first cached news item is named `firstNewry`, which reads like a typo and hides what it is for. Give it a clear, descriptive name so the cache-refresh condition is easier to read and maintain. Behaviour must stay exactly the same.

The code loads the whole cache with `_repository.GetNews(long.MaxValue, int.MaxValue)`, takes the first item into a one-element list called `firstNewry`, and uses that list to decide `mustCallApi`. The API is called when `forceFromApi` is set, when the list is empty, when its item's `LastUpdateUtc` plus one hour is at or before `DateTime.UtcNow`, when `repositoryContainsLastIdShown` is true, or when the cache holds fewer than `pageSize` items. The name `firstNewry` is unclear, and the list is really the first cached news entry, so I'm renaming it to `firstCachedNews`. That matches `repositoryNews` and `lastNewsId` next to it.

This is only a rename. I'm keeping the `Take(1).ToList()` shape and the `!= null` check, even though `ToList()` never returns null, so the condition logic stays exactly as it is. The variable is local, so every use is inside this method and no other code has to change. Because behaviour does not change, no new test is needed. The existing tests for when the API gets called should still pass unchanged.